When a controller board is asked for an adjustment value it does not support (analog output offset, gain, raw value, reference value, or any other adjustment object), the error's result code is InvalidArgument. Other boards and devices report the same "ObjectItem not supported." condition with yet other codes, such as Error, APP_ERROR, ConversionError or ValueNotDefined. Callers cannot reliably tell "this object does not exist on this device" apart from a genuinely bad argument or a general failure. Every unsupported-object lookup should report one consistent "object does not exist" result code, so callers can handle it the same way everywhere.

The controller board adjustment accessors first check two things: that `AdjustmentObjectItems` contains the requested `functionsGroupType`, and that the inner dictionary contains the wanted `EFunctionObject`. If either is missing, they throw a `ValueItemException` with the message "ObjectItem not supported." and `CommResultT.InvalidArgument`. Six paths do this. Four are fixed accessors for `ContentAnalogOutputOffset`, `ContentAnalogOutputGain`, `ContentAnalogOutputRawValue` and `ContentAnalogOutputReferenceValue`. Two are generic ones that take a `functionObject` parameter. When the check passes, they return `GetValueItem` on the stored item.

The problem is the meaning of the code. InvalidArgument tells a caller the request was malformed. Here the request is well-formed, and the object simply is not present for that group on this board. Elsewhere the same condition carries a different code in each class. The converter board flash access uses Error, the fan lookup ERROR_OPERATION_NOT_ALLOWED, the double-phase current lookup APP_ERROR, the control-loop current lookup ConversionError, and the device analog input/output paths ValueNotDefined. No caller can write one check for "not supported here". I want every one of these to carry `CommResultT.EAcsObjectNotExist`, which names the condition directly.

I am keeping the exception type and the message text as they are and changing only the result code. A new exception subtype or a shared helper that builds the exception would also work. However, callers already catch `ValueItemException`, and a new type could change which catch blocks run. The result code is the part that is wrong. A shared helper is tempting given how repetitive these six blocks are. Still, the throw sites live in many classes across boards and devices, and a one-token change at each keeps this focused.

On edge cases, the condition is an OR of a missing group and a missing object within a present group. Both cases should yield the same new code, and they do, because they share one throw. Nothing about the success path changes. The key check still happens before indexing, so a `KeyNotFoundException` can never surface instead. The generic variants behave identically for every `functionObject` not registered under the group.

Beyond this file, the same swap has to happen in every class that throws "ObjectItem not supported.": the converter board flash access, the fan, phase-current and control-loop lookups, and the device analog input and output reads and writes. Probably there are more, so I should search the whole project for that message. One comment in the double-phase class still says the error "gives APP_ERROR". Another in the control-loop class says "with ConversionError". Both will be stale and should be updated. Code that inspects the old codes, especially anything matching InvalidArgument or ValueNotDefined to detect an unsupported object, still needs a look. Otherwise it will silently stop matching.

A test should build a controller board whose `AdjustmentObjectItems` lacks a given group, call each of the six accessors, and assert that the exception's result code is `EAcsObjectNotExist`. A second case should register the group but omit the specific object and assert the same code. A third should confirm that a registered object still returns a value item without throwing.